The test data helpers in the unit test utilities have singular names, such as GetExpense, GetLend and GetExpenseCategory, yet each returns a whole list. That misleads anyone reading the test setup. The names should read as plural collections, matching GetNotifications, so the test code is consistent and clear.

TestDataHelper currently exposes GetExpense, GetLend and GetExpenseCategory. Each returns a List of the entity, Expense, Lend and ExpenseCategory. A reader of the mock setup sees ReturnsDbSet(TestDataHelper.GetExpense()) and might think a single item is seeded. Next to GetNotifications, which is already plural, the naming is inconsistent. I'll rename them to GetExpenses, GetLends and GetExpenseCategories. Their bodies and return types stay unchanged. A rename is better than adding plural wrappers, because wrappers would leave two names for the same thing.

The callers have to follow. The mock builder's DataContext setup calls all three when it configures Expenses, Lends and ExpenseCategories. While I'm in that helper I'll also tidy a few spots. The UserManager mock can be returned directly. The ClaimsPrincipal used for the HttpContext does not need to be wrapped in a second ClaimsPrincipal. Other call sites may exist in the test project and still need a search. No behaviour changes, so the existing tests passing after the build is the check.